The string built for a record's IsDeleted and SysRowVersion fields opens a double quote before each value but never closes it. Anything that reads or parses that output then breaks or misreads the fields. Each quoted value should come out with a closing quote.

In this model's string builder, IsDeleted and SysRowVersion are each written as the key, then an escaped opening quote, then the value, then an empty string literal. The closing quote is missing, so the output has unbalanced quotes right before the final brace. The other fields in the snippet, such as CreatedOn and UpdatedOn, are not quoted at all and come out balanced. The cause is that the empty literal after the value should be an escaped quote.

The narrowest fix is to make that trailing literal an escaped quote for both fields. I am not changing which fields get quoted, because callers probably depend on the current shape. The same missing closing quote shows up in sibling models and notification builders, for date, ref and notes values as well, so those need the same fix. A test should build an instance, check that the double quotes are balanced, and confirm that IsDeleted and SysRowVersion each sit between a pair of quotes.